Three things in the SDK start-up and purchase flow need fixing. When start-up fails for lack of network or a failed request, the error screen shows raw string keys instead of readable English text. If any game code subscribed to the initialized event throws, the application-availability check never runs. And after the backend accepts an Android or iOS purchase receipt, the SDK reports success straight away instead of reading the app status from the backend again. The backend should remain the single authority on licence state.

Right now `Start` yields and then goes straight to the network check, so a block raised there reaches the start screen before any strings are loaded. The screen can only show a localization key. The controller already has a fallback, `OnFail`, that reads the stored English file and then the bundled one. I plan a small `LoadStored` entry point that points at the English path and runs that fallback without contacting the backend, and I call it at the very top of `Start`. A later `Init` in `OnInitialized` still fetches fresh strings. The tests should check the literal English messages for the no-network and HTTP-failure cases, not the keys.

In `OnInitialized`, the `InitializedEvent` handlers, `LocalizationController.Init` and `StartSessionEvent` all run before `CheckIsApplicationAvailable`. An exception from any of them therefore skips that check. I wrap the first three in try and put the check in finally. The exception still propagates, so the listener's fault stays visible, but the availability block is always applied. I prefer this to catching and logging each listener, because swallowing the error would hide real bugs. A test should subscribe a throwing listener and confirm that start-up still ends with the trial-end block.

For purchases, `SendAndroidPurchase` and `SendIOSPurchase` call `ok` as soon as the receipt POST succeeds. The state the client then acts on never comes from a fresh status response. I route success through `StartCoroutine(GetAppStatus(ok, fail))` so the client acts on what the backend reports. A test should run an accepted purchase, confirm a second status request is made and one purchase is recorded, and confirm the client reflects whatever status comes back. Separately, the discount-badge grab should stop following purchase-target updates so that it keeps its own discount.